The invoice total computed by totalimportefactura does not match what the CFDI states when a line has a discount. Taxes are currently figured as the rate applied to quantity by price, ignoring the line's discount, while rcalculaimpuestoporbienservicio computes each line's tax on the subtotal after the discount. As a result, any discounted invoice shows a total that is off by the tax on the discount, in either direction depending on whether the tax is transferred or withheld. The total should apply each tax to the discounted line subtotal, rounded to cents, so it agrees with the stored line taxes and the CFDI.

The procedure builds the total in two passes. The first walks the lines of the invoice with cursor P00TI2, which already reads price, quantity and FacturaDetalleDescuentoBienServicio, and accumulates quantity by price less discount. The second walks the taxes of each line with P00TI3, which joins FEFacturaDetalleImpuesto to FEImpuestos and FEFacturaDetalle. For each row it computes AV11Impuesto as ImpuestosTasa times quantity by price, divided by 100 and rounded to two places. It subtracts the tax from AV10TotalImporteFactura when ImpuestosTipo is "R" and otherwise adds it. The base here is quantity by price with no discount, which is the bug.

The cause is a mismatch between the two passes, and also between this procedure and rcalculaimpuestoporbienservicio. The subtotal pass already takes the discount into account, but the tax pass does not. So when a line is discounted, a transferred tax is too large by the rate applied to the discount, and a withheld tax is also too large, which pulls the total down too far. The summary comment at the top repeats the wrong rule, so it needs correcting too. It should say the tax base is the line subtotal, quantity by price less its discount, and point to rcalculaimpuestoporbienservicio as the reference.

One option is to keep a per-line subtotal in memory from the first pass and look it up in the second. That would mean matching rows across two cursors and holding state between them, and the procedure has no structure for that. The simpler fix is to have P00TI3 also select T3.[FacturaDetalleDescuentoBienServicio], since it already joins FEFacturaDetalle, and subtract it inside the tax expression. I could also store the tax amount in the detail-tax table and read it back. But I have not checked that such a column exists or is kept current, so recomputing with the same formula is the smaller, contained step. I should still confirm that rcalculaimpuestoporbienservicio really rounds each tax to two decimals, per line and per tax, in the same way. Otherwise the two could still drift by a cent.

Several pieces must change together, because the generated plumbing has to line up. The SQL gains a fifth column. A new buffer P00TI3_A99FacturaDetalleDescuentoBienServicio has to be declared, allocated in initialize, and added to the cursor's buffer array. The getResults case for P00TI3 needs to read column 5 into buf[4]. The loop must also assign A99FacturaDetalleDescuentoBienServicio from the buffer before it is used. A99 is already a field because P00TI2 fills it, so no new attribute is needed, but it must be reloaded on each row of the second cursor. If it isn't, it keeps the last value from the first pass.

For edge cases, a discount of zero gives exactly the old result, so undiscounted invoices don't change. A line with several taxes has the discount applied once per tax, which is correct, because each tax uses the same base. A null discount column would probably come back as zero from getDecimal. I haven't confirmed that, but it is worth checking. A discount larger than quantity by price would give a negative base and a negative tax, and I'm keeping that behaviour rather than inventing a clamp the CFDI rules might not allow.

A test should build an invoice with a discounted line that carries one transferred tax and one withheld tax. It should check the total against the sum of the line subtotals plus the transferred tax and minus the withheld tax, each computed on the discounted subtotal and rounded to cents. It should also check that this matches the taxes rcalculaimpuestoporbienservicio stores. A second case with a zero discount should reproduce the previous total. A case whose rounding lands on a half cent would pin down that rounding happens per tax row.